The family-loading test fails when the test model already holds another family instance. It expects exactly one FamilyInstance in the whole document. It should only check that one placed Desk exists, so the test stays valid as the shared test model gains other families.

The test calls famLoad with place=true for Furniture/Desk.rfa. It then collects every FamilyInstance in the document, calls Single() on the result, and checks that its FamilyName is "Desk". That holds only while the test model has no other family instances. The new in-place tests expect the model opened through RouterTests.Open to contain an in-place "Reception Desk" at element 44, which is itself a FamilyInstance. Once that element is there, Single() throws before the name check runs.

I could filter the collector to non-in-place families, or count the instances before and after the load. The simpler fix is Assert.Single with a predicate on Symbol.FamilyName == "Desk". That asserts exactly one Desk was placed and ignores everything else. It still catches a missing placement or a double one. It also no longer uses Single() as an implicit assertion, which gave a confusing exception on failure. The check for the "file not found" message stays the same.